The query method on the transaction now takes a second argument, so the two user lookups in this file, by internal key and by user code, no longer fit it. They need updating so they keep returning the same rows as before: the first matching user, or null when none match.

Both lookups build an equality filter with BxCoreUtility.ClauseEQ, on InternalKeySBOColumn or UserCodeSBOColumn. They pass only that filter to myTransaction.QueryDataTable<TxDataSet.UsersDataTable>. They then return usersTable[0], or null if Count is below 1.

The query method probably now expects a second argument. I don't know what it carries, perhaps ordering or extra query options. These lookups want none of it, so I pass null explicitly. That should give the plain filtered query they had before. I still need to check that QueryDataTable treats null as "nothing extra" and does not throw. I could keep a one-argument overload on the transaction instead. But the same explicit null is going into every caller: the user-permission lookup, the employee and user searches, inventory counting, delivery notes and packages, sales return requests, and mobile picking. So the wider codebase probably expects callers to be explicit. Any remaining single-argument callers elsewhere still need a look.

A test should confirm that each lookup still returns the first matching row, and still returns null when the table comes back empty.